The Ebx type files wrap every numeric attribute argument in explicit casts such as (ushort), (byte) or (global::System.UInt16). The style differs from file to file, and one file even mixes cast and bare zeros. I want plain, consistent literals in EbxClassMetaAttribute and EbxFieldMetaAttribute arguments, so these files are easier to read and diff, with the metadata values unchanged.

Today each class attribute is written as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, …) and each field attribute as EbxFieldMetaAttribute((ushort)16627, 32u, null, false, (ushort)0). Some files spell the casts as global::System.UInt16 and global::System.Byte, and DoesValidHumanUserExist already passes a bare 0 as the last argument. The casts add nothing: 49, 8, 24, 16627 and 0 are int constants within range, so C# converts them implicitly to the narrower parameter types. I still need to check the constructor signatures, since that reasoning holds only if they take ushort and byte as the casts suggest. I also need to confirm there is no overload with int parameters that a bare literal would bind to instead.

I leave 32u and 36u alone. In CanUseHighResCrowdShot, (global::System.UInt32)32 becomes a plain 32, which converts implicitly as a constant. I keep the (global::System.Type)null in ShouldUseKeeperCam rather than widen the scope of this cleanup. The same edit applies to the other generated query files. A test should read the attributes back by reflection and confirm the values are unchanged: 49, 8 and 24 on the class, and for each field 16627 or 16547 with offset 32 or 36.